StringBuilderToFile in Streams is meant to reject a missing StringBuilder or an empty or missing file name with a descriptive "Error in Streams.StringBuilderToFile" exception. Instead, callers who pass Nothing get a bare NullReferenceException that hides the details. Both overloads should raise the intended error with its diagnostic message for any of these bad inputs.

The guard in both overloads fires when strBuilder is Nothing, or fileName is Nothing or empty. Building the message then calls strBuilder.ToString and fileName.ToString. When strBuilder or fileName is Nothing, the message itself throws a NullReferenceException before the intended exception is ever thrown. In the second overload, encoding.ToString has the same risk, because encoding is probably a reference type there. I will use the null-conditional strBuilder?.ToString and encoding?.ToString. fileName is already a string, so I concatenate it directly, since VB's & treats Nothing as an empty string. In the first overload, encoding and codePage look like value-type settings, so I leave them alone, though that is worth a quick check.

I keep the same exception type and message format rather than switching to ArgumentNullException, so callers that catch or read the message are unaffected. Tests should call each overload with Nothing for strBuilder, and with Nothing and with an empty fileName, plus a Nothing encoding in the second overload. Each should assert that a plain Exception whose message starts with "Error in Streams.StringBuilderToFile" is thrown, not a NullReferenceException.